The two financial-period calculation methods, the plain one and the overload that takes a connection string, use local variable names that say nothing, such as argTransDate01, argFirstFinPeriod02, argFirstFinPeriod11, argTransDate12 and experede. The numeric suffixes and the odd word make it hard to see which value is the transaction date, which is the financial year start and which is the current month. Anyone changing the month-counting logic has to trace every assignment first. The locals should get names that say what they hold. Behaviour must stay exactly the same in both methods.

Both methods follow the same steps. They copy _TransDate into a local and get the first financial period of the current year from GetFirstFinancialPeriodThis, which takes strConnString in the overload. From that they derive `expected` as the last day of that month, and they take the first day of the current month. They then move the transaction date to the first of its month and measure two spans with General.DateTimeSpan.CompareDates. The first runs from now back to the year start, and only its Months part is kept in Latestcalculatedmonths. The second runs from the current month start back to the transaction month start, and its years are folded into diffMonths. The branch then checks _TransDate against the year start.

The logic itself is fine. The trouble is that the locals carry names like argTransDate01 and argFirstFinPeriod11, where the numbers mean nothing. argFirstFinPeriod11 does not even hold a financial period; it holds the first day of the current month. experede is unclear. A reader has to follow each assignment to learn what compares with what, and the existing comments about both sides being moved to the first of the month only help once that is done.

I plan a pure rename in both methods: transDate for the copied transaction date, firstFinPeriod for the year start, thisMonthStart for the first of the current month, transMonthStart for the first of the transaction month, and sinceYearStart for the span from the year start. Both methods get the same names so they can be read side by side. A shared helper is tempting because the two bodies are near duplicates, but that changes structure and call paths. I keep this change to naming so it can be checked by eye. _datFirstFinPeriodLastYear, Latestcalculatedmonths, `expected` and the span variable `diff` keep their names, so the rename stays small.

The chained assignment needs care. The transaction month start is assigned to both the new transMonthStart and, through transDate, back into the copy. I keep that double assignment exactly, even though transDate is probably not read again. I must also make sure none of the new names already exists as a local, parameter or field further down in either method, including the parts below the first branch. A shadowed field or a compile error there would change the meaning. Every later reference to the old names must be updated, including the `_TransDate >= firstFinPeriod` condition. That condition still uses the raw _TransDate with its time of day, not the month-start copy, and the rename must not swap those two.

No other file needs to change, because all of these are locals. The comments already in the code about month folding and the first-of-month shift still apply as written.

A test should pin down that the results stay identical. For a fixed transaction date before the year start, one inside it, and one spanning more than a year, both the plain method and the overload should return the same values as before. The dependence on DateTime.Now makes that awkward. It probably means comparing results taken at the same point in time, or fixing the current month where the test setup allows it. A year start of 1 March with a transaction on 15 May, as in the existing comment, is a good case to include.